When the grid is resized, its off-screen trial bitmap and graphics object get replaced, but the old ones are never disposed. They leak GDI resources with every size change. The old image and graphics should be released whenever they are replaced. After disposal, the fields should no longer point at released objects.

Right now RefreshDummyImage just assigns a new Bitmap sized to ClientRectangle, along with a new graphics object, on top of _dummyImage and _dummyGraphics. Whatever was there before is dropped without being disposed, and its doc comment even says so. DisposeDummyImage does dispose both objects when they are non-null, but it leaves the fields set afterward. So the Dispose override has to warn that no painting may follow. I'll have RefreshDummyImage call DisposeDummyImage first and make DisposeDummyImage null out both fields. That reuses the existing null checks instead of duplicating disposal code. It also means a later paint would build a fresh image rather than touch a disposed one. Both doc comments need updating to match.

One edge case: a zero width or height still makes the Bitmap constructor throw, and OnPaint turns that into the error mark. With this change the old objects will already be disposed and nulled at that point, which is fine. A test should grab the bitmap by reflection, change the form's width, repaint, and check that reading the old bitmap's Width throws ArgumentException, which shows it was disposed.